On the main menu, the level buttons take their colour from the page they sit on. The title already cycles through the palette. The buttons do not: once the level list runs past the last palette entry, the lookup indexes beyond the colour table. Buttons on later pages should cycle through the same colours the title uses, so any number of levels can be shown.

When the level buttons are built, the palette index is levelIndex / MAX_LEVEL_COUNT_PER_PAGE. Levels 0–19 use entry 0, levels 20–39 use entry 1, and so on. That page number goes straight into defaultColors and shadowColors with no bound. The doc comment says the title wraps through the palette with a modulo, so the title survives extra pages. The buttons would instead index past the end of the arrays, which probably throws and stops the buttons from being built. The fix is to take the page index modulo the array length, the same way the title does. I'll use each array's own Length instead of a hard-coded 8, so the code keeps working if the palette changes size. The two arrays run parallel, so both should wrap identically, and I'll update the doc comment to say that the buttons and the title both wrap.

The test should pad the level data just past eight pages, jump to page 8, and check that Level161 gets the first palette colour, #ED4D60FF, the same as page 0.